Two handlers in the address grid use local variable names that make the code hard to follow. The one that saves a file address stores the protocol label's mapped value in a variable whose name is unclear. The one that adjusts cell limits keeps a protocol position in a variable named like a control. Readers have to trace each switch to see what these values mean. I want both variables renamed to say what they hold, so the protocol mapping and the limit lookup read plainly. Behaviour must stay exactly the same.

In the handler that writes a grid row back into the file address, the value in column 7+offset is switched on. "Windows(SMB)" maps to "smb", "FTP" to "ftp", "NetWare(IPX)" to "ipx" and "WebDAV" to "addonprotocol0225". The result goes into a local named sakiKind and is then assigned to fileAddress.Protocol. The name is unclear and says nothing about the value, which is a stored protocol key. The comment above the switch already calls it a protocol name.

The second handler runs for file rows when column 7+offset is the edited column. It maps the same labels to an integer: FTP 0, SMB 1, IPX 2, WebDAV 3. That integer indexes the UrlFile, PathFile, UsernameFile and PwdFile arrays of the MachineGroupInfo returned by _sInfo.GetMachineGroup. It sets MaxInputLength on the cells in columns 5, 6, 8 and 9 (plus offset), and makes each cell read-only when the entry's Enable is 0. The local is called ctrl. In WinForms code that reads like a control reference, not an array position. The comment even has to explain that it is an index.

The plan is a rename only: sakiKind becomes protocol and ctrl becomes protocolIndex. I am not pulling the two switches into a shared mapping or a dictionary, although they overlap. They map to different things, a string key in one and an array position in the other. Their orders also differ, and the index order is tied to the machine group arrays, so merging them would risk the alignment the comment warns about. A shared helper would change structure in a step meant to be behaviour-neutral. Keeping the switches as they are keeps this reviewable at a glance.

The fallbacks stay as they are. An unmatched label leaves the protocol string empty, so an empty Protocol is written. An unmatched label leaves the index at 0, the FTP entry, which the comment already documents. Both initialisers stay the same, as do the case labels, the stored strings, the index values and the Enable-equals-0 check. Both variables are locals inside their handlers, so nothing outside needs to change. I still need to check that no other local or parameter in those method scopes is already named protocol or protocolIndex. A clash would be a compile error in C#. I also need to check whether the handler sits inside a class with a field of that name, where a local would silently shadow it.

I rename every use within each scope. That covers the four case assignments and the final assignment for the string, and the four case assignments and the eight array accesses for the index. If one is missed the build fails, since the old name would no longer be declared, so the compiler catches a partial rename.

Since nothing observable should change, any test should pin down the current mapping. Choosing each of the four labels should store the matching protocol string, and an unknown label should store an empty string. For the limits, each label should pick the matching array entry, so the four cells get that entry's MaxLength and read-only state. An unknown label should use entry 0. If such tests exist they should pass unchanged. If not, checking the stored Protocol and the cell ReadOnly flags for each option by hand is enough.